When the token check hits a gateway that answers with an error page instead of JSON (for example a 502 with an HTML body), the connect request may stay pending instead of ending. It should close and report that the service is unavailable, so the player is told and a new connection attempt is not blocked by a request that never finishes.

Only a test file changes, so the production path in ConnectRequest is assumed to already handle this case. What I want to pin down is the behaviour on a non-JSON error reply. The existing tests in this class look at IsClosed, NotifyIfNeeded and whether IEncyclopediaService reports online. None of them drive a request through an HTTP failure that carries an HTML body. Because ConnectRequest.Start takes an HttpClient, I can feed it a client built on a small handler that returns BadGateway with an HTML page for every call. That avoids a real server and needs no mocking library. A private sealed HttpMessageHandler with a synchronous Task.FromResult is enough.

The test starts a request with a null argument and a dummy token, then uses GameFixture.RunUntil to wait up to 10 for IsClosed, since completion is probably pumped by the game loop. After that it asserts four things. ResponseState must be ServiceUnavailable and ConnexionFailures must be exactly the ServiceUnavailable flag, not a parse or auth failure. NotifyIfNeeded must return true so the player is told. The static ConnectRequest.IsPending must be false so later attempts are not blocked. If any of these fail, the catch or mapping in ConnectRequest still needs a look, probably where the JSON parse happens.